The code that turns a pattern's fill colour style into a hex colour string still uses the old style names "Pattern" and "Placement", which no longer line up with the fill colour styles used elsewhere. It should handle the current styles so the code builds and patterns get the right fill colour.

Right now this switch returns the pattern's own PatternFillColor hex for the Pattern case. It lets Placement fall through to the Group case, which looks up pattern.Group in Project.PatternGroups and gives transparent when the group is missing. Other mapping code in the project now works with None, Material, Custom, Grade and Group. So Pattern and Placement are probably no longer valid style values, and this switch is out of step with the rest.

I map the pattern's own fill colour to Custom, which matches how the brush code treats Custom. I drop the Placement label so Group stands alone, and I trim the comment to describe only Group. I could add a new label instead of removing Placement, but no current style needs group colour besides Group. A test should pin down three things. Custom yields the pattern's PatternFillColor hex. Group with a known group yields that group's colour. Group with an unknown key yields transparent.